AI soldiers turn instantly whenever their target yaw is on the negative side. Turns in one direction respect the maximum yaw speed, but turns the other way can snap by any amount in a single frame. Both directions should be capped at the same rate so aiming looks and plays consistently. The hard-coded radar ping period should also become a named value.

In the AISoldier yaw update, the step is yawError scaled by targetGain_asScale. It is then capped with Mathf.Min against maxYawSpeed * deltaT. That only limits positive steps. A negative yawError gives a negative step that Min never touches, so a large leftward error can be applied in full in one frame. The fix is a symmetric Mathf.Clamp between -maxYawSpeed * deltaT and +maxYawSpeed * deltaT. Taking an absolute value and restoring the sign would work too, but Clamp is clearer. The turret code probably has the same one-sided Min for yaw and pitch and should get the same clamp. Wraparound of currentYaw past ±180 stays where it is, after the step.

While I'm here, the literal 1.0f reset of radarPingTimer becomes a named RADAR_PING_INTERVAL, with the same meaning. A test should set a target well behind on the negative side. After one step it should check that yaw moved toward the target by a positive amount no larger than maxYawSpeed times the step, measured with wrap-aware arithmetic.